AmsAddress is awkward to build and to extend. Callers holding an AmsPort value must cast it to int when they pass a NetId string or byte array. A derived address type has to know its NetId and port when it is constructed, and often it only learns them later. I want both to work naturally. Validation must stay the same: a null NetId or an out-of-range port is still rejected.

Today AmsAddress keeps _netId and _port in readonly fields. They are fixed by the constructors: (AmsNetId, int), the string/int and local-port variants, and the copy constructor, which throws ArgumentNullException for a null address. A subclass cannot start empty and fill in the address later. So I make the fields non-readonly. I add a protected parameterless constructor that chains to (AmsNetId.Empty, 0), plus protected SetNetId and SetPort. All of it stays protected, so instances built through the public API keep behaving as immutable. SetNetId throws ArgumentNullException on null. SetPort rejects anything below 0 or above ushort.MaxValue with ArgumentOutOfRangeException. I should check that this matches what the main constructor enforces, so the two paths cannot disagree. I also add public (string, AmsPort) and (byte[], AmsPort) overloads that cast to int and delegate to the existing constructors.

One risk is that Equals and GetHashCode now depend on mutable state. Derived types should set the address before it is used as a dictionary key, and any such derived types probably need a look. Tests should cover several points. The protected constructor should yield AmsNetId.Empty and port 0. SetPort should accept 0 and 65535 and reject -1 and 65536. SetNetId(null) should throw. Each AmsPort overload should equal its int counterpart.